In the built scene, playing the ShanghaiUprising scenario still leaves the diplomacy top menu and the diplomacy button reachable. China's map is already hidden. This scenario is meant to hide the diplomacy menus too, so a player should not be able to click BtnDiplomacy there, and saves should keep that state.

Right now the scene builder creates the BtnDiplomacy child under the top menu, casts the added BtnDiplomacy component, sets its Panel to diplo.Diplomacypanel in one expression, and then discards it. GameSetUp's TopMenuDiplo and BtnFactions are never assigned. So the ShanghaiUprising path (around GameSetUp.cs:332-333) has nothing to hide. By my reading the saves also track BtnFactions as the diplomacy's state (SaveManager.cs:270), and that needs a look, because an unset reference there could break or mislead saving.

I'll keep the button in a local so I can still set Panel, then find the GameSetUp root by name in roots and assign top and the button's gameObject. Wiring this where the objects are built is better than having GameSetUp search for them by name at runtime. This relies on a root named "GameSetUp" existing when this code runs, and First will throw if it doesn't. The test should play the ShanghaiUprising flow and assert that clicking BtnDiplomacy reports "nothing to click named BtnDiplomacy", in addition to the existing BtnChina check.